The DOCX export writes files that Word can open incorrectly or flag as damaged in three cases. First, a table cell that spans several columns and several rows loses its column span in the rows below its first row, so those rows no longer line up. Second, a custom paragraph style whose name maps to an ID like "Normal" or "Heading1", or to an ID another custom style already uses, overwrites that style. Third, tracked-change IDs repeat across paragraphs. Each case should produce a consistent document.

In the table writer, a continuation cell of a vertical merge only gets an empty vMerge, and no gridSpan. When the origin cell also spans columns, the lower rows claim one grid column where the origin claims several, so the grid breaks. I plan to look up the origin in `spans`: its column must equal `col`, and `row` must lie strictly after the origin's row and before origin row plus RowSpan. If that origin's GridSpan is above 1, I emit the same gridSpan before the vMerge. A linear scan of `spans` is fine at table sizes. I break after the first match.

For paragraph styles, `StyleId(name)` is used directly. Two names can sanitize to the same ID, or to one the writer emits itself. That probably covers Normal, Heading1–9, CommentReference and CommentText, which is worth checking against the styles part. In either case the definitions clash. I'll check the ID against those built-in IDs and against the values already in `_paragraphStyles`. On a clash I append a numeric suffix starting at 2 until the ID is free. The name-to-ID cache stays, so repeated lookups still return the same ID.

Revision IDs come from a local `revisionId` that starts at 1 on every call. Each paragraph with tracked changes therefore reuses IDs. I'll move the counter into a `_revisionId` field, also starting at 1, and bind a ref local to it so the loop body stays as it is. I still need to confirm this object lives for exactly one document.

Tests should cover three things. A 2×2 merged cell must produce gridSpan 2 on its continuation row. A style named "Normal" or "Heading 1" must get a suffixed ID. Two paragraphs with revisions must have distinct w:id values.